The lookup window empties its results panel in three separate places: when a search starts, when an error comes back, and before new definitions are drawn. Each place repeats the same dispose-and-clear loop. This duplication makes the form harder to read. It also invites drift, where one copy gets fixed and the others don't. I want the panel to be emptied one consistent way in all three cases, with no change to what the user sees.

Right now the form clears `flowLayoutPanel1` three times with identical code. It walks `Controls` backwards from `Count - 1` to 0, disposing each control, and then calls `Controls.Clear()`. The backwards walk matters. Disposing a WinForms control removes it from its parent's collection, so iterating forwards would skip items. The trailing `Clear()` is mostly a safety net. The copies sit in the search-start path right after `searchBox.Text = word`, in the `error != null` branch that replaces whatever came back with a message label, and just before the loop that calls `AddExplanationPanel` for each definition.

I'll pull the loop into one private helper on the form and call it from all three spots, keeping the reverse-order disposal and the final `Clear()` exactly as they are. Moving the lines into a method seems better than trying to restructure the flow, such as clearing once at the top of the result handler. The error branch returns early, and the start-of-search clear happens in a different method, so a single shared call site doesn't fit naturally. Other files are getting similar tidying, such as the progress dialog reporting through one method, so this matches that direction. Behaviour should not change. A check worth having is that after a search, an error, and a successful result, the panel holds only the new controls, and the replaced ones are disposed rather than just detached.